When rendering in overlook mode, the coroutine that starts the shot moves on as soon as the wall-hiding pass has been kicked off. It does not wait for the render to actually finish. It should stay suspended until the overlook render completes and the walls and ceiling lines are restored, so callers see the real end of the render.

In the overlook branch, the coroutine hides the ceiling lines and then yields on OverLookWallHide(true, OnBspBuildComplete). The real rendering carries on later in OnBspBuildComplete, after the house mesh is rebuilt. The end of that render is signalled by a completion callback. That callback calls CeilingLienHide(false) and starts OverLookWallHide(false) through SystemManager. So the yield only covers the wall-hide pass. The outer coroutine finishes while the render is still in flight, and anything chained after it runs too early.

I'll add a private bool, m_OverLookRendering. I set it right before starting the wall hide and clear it in the completion callback. After the existing yield, the coroutine spins with yield return null until the flag drops. A flag plus polling fits the callback style already used here better than restructuring the callbacks into nested coroutines. One risk: if the render fails and the callback never fires, the loop never ends. Probably the error paths need a look to clear the flag too. A test should check that the coroutine doesn't complete until the render-finished callback has run.